When ICARTT output is requested ("Output ICARTT file" or "Output ICARTT DCOTSS file") and writing fails partway, for example on a radiosonde-only flight that gets refused with "Can't write ICARTT file for radiosonde-only flights", the error is reported but a truncated .ict file is left in the output folder. That file stays open and looks like a real result. A failed ICARTT export should leave no .ict file behind, and the original error should still reach the user unchanged. Both the standard and the DCOTSS writers need this.

Both Write_NASA_DCOTSS_ICARTT and WriteICARTT open a StreamWriter with FileMode.Create inside an inner try, then write the header and data rows. The inner catch only rethrows the exception. Because the writer is a local declared inside that try, the catch cannot reach it. When something fails after the file is created, the stream is never closed and the half-written file stays on disk. The radiosonde-only refusal probably comes from inside that block after the file already exists, which would explain why a refused export still leaves a file behind.

I'll declare the writer as null before the outer try and assign it where it is created now. In the catch, if the writer is non-null, I close it and then delete the file before rethrowing. The close has to come first so the open handle does not block the delete. A using block or a finally would release the handle, but neither removes the partial file, and a finally would also run on success. Checking for a radiosonde-only flight before opening the file would cover only that one failure and not later ones. If the FileStream constructor itself throws, the writer is still null, so the catch does not touch the file. I'm keeping the existing "throw ex" as it is, so the message the caller sees stays the same.

The test should be a theory over both menu messages, "Output ICARTT file" and "Output ICARTT DCOTSS file", run on a loaded copy of a radiosonde-only flight. It should assert that the exception message is exactly "Can't write ICARTT file for radiosonde-only flights" and that the output directory contains no *.ict files afterwards.